Composite property values in the presentation library are evaluated through a player binding built with named arguments. Its source kind is left implicit. The binding source kinds are being renamed across the player, and this call needs to say explicitly that its data source is a direct, absolute source. That way it evaluates the same way as the other call sites.

Right now the composite evaluation path builds a PlayerBindingInfos from refCompositePropertyValueModel, refDataSource, strPropertyPath and refCompositeContext. It passes them as named arguments and leaves the target object, the target path and the IFWBindingSourceType to whatever the constructor uses by default. Elsewhere the source kinds are being reworked: eModelAndVMComposite and RelativePath become AbsoluteSource, and AbsolutePath becomes BindingContext. Relying on a default here is risky, because I can't be sure the default still means "resolve against the given object". A concrete refDataSource is handed over, so AbsoluteSource is the right kind.

I'll switch to the positional form that the other call sites use. That means null target object, null target path, IFWBindingSourceType.AbsoluteSource, then the context. I also need the using for SellaNex.Presentation.Services, though the enum comes from SellaNex.Assets.Bindings.Services, so that should be checked. A test should pin down that evaluating a composite property with a non-null data source reads the value from that source, not from the binding context.